The payments page should be built entirely in code, without its XAML-generated members, while still looking and behaving as it does today. Each payment in the endless list should show its date heading only when it is the first payment of that date. A payment that arrives in a later batch and continues an existing date must not repeat the heading.

Today the PaymentsPage constructor takes a PaymentsPageViewModel, passes it to the base page and calls InitializeComponent. The ViewModel property casts base.ViewModel. The item template is a DataTemplate built from LoadPaymentItemTemplate, and GetStaticResource looks up a key in the page's own resources first and then in the application's. Now that the page builds itself in code, the This, CollectionView and ScrollBehavior members that generated code used to supply have to be declared as plain fields. The collection view becomes the new endless-list control that loads its next batch through RemainingItemsThresholdReachedCommand. The construction logic, and the _paymentsViewModel field that ViewModel will return, probably live in the other partial file, and I still need to check that the field is set before the page builds.

I'm switching the item template to CreatePaymentSummaryTemplate, which decides whether to show a heading from the item's own IsFirst and GroupHeaderText. Deriving that at render time would fail for batched loading. PaymentSummaryViewGroup therefore sets both values in its constructor and in its Add, where an added payment is first only if the group is empty. A test should check that headings stay correct when a later batch extends a date, and also for an empty group.